The method in the Web.Highlighting namespace that builds the syntax-highlighting header markup assigns its concatenated result to a local variable and then returns that variable on a separate line. This is noise. The method should return the built string directly so it reads more simply, with exactly the same output as today.

Right now the method fills in templates. One is a script template held in `s`, whose `{js}` placeholder gets replaced. Another is a stylesheet `link` template with a `{css}` placeholder. The third is a `scriptclip` template with a `{swf}` placeholder. Each URL comes from `Storage.Paths.WebURL`. The pieces are joined with `+` into a local `str`, and the next statement returns `str`. Nothing else reads or changes `str`, so the local does no work. The problem is readability only; no behaviour is wrong.

My plan is to return the concatenation expression itself and drop the separate `return str;`. I leave the order of the pieces, the template strings and the URL arguments alone, so the emitted markup stays the same byte for byte, including the jQuery script coming first and the clipboard script coming last. Nothing outside the method should need to change. A test that pins down the full returned string, or at least the order of the script and link tags, should pass unchanged before and after.